Starting the warehouse task service always fails when any scanner is configured as a picking port (拣货口) or an inbound port (入库口). It reports that no diversion-port mapping was found, even after the scanner-to-port mapping is maintained in the database. Stopping is also unreliable: running scanner connections are not shut down, and Stop throws if Start failed early. When a container is scanned at a diversion port, the status write-back should also cover the earlier ports on the route, not just the one scanned. Start and Stop need to work cleanly.

Right now the startup check looks up each 拣货口 or 入库口 scanner's `FeedbackPort` in `FBKYs`. Nothing in this class fills that map, and Stop clears it, so the check fails for every such scanner. The mapping is kept in `FenBoKouTable`: `Fht` is the scanner's PLC address and `Fbk` is its diversion port, and there is a form to edit it. So at Start I load that table into `FBKYs`, right after `SMQList`, keyed by `int.Parse(Fht)` with `int.Parse(Fbk)` as the value. Both columns are strings, so a non-numeric value or a duplicate `Fht` will throw during Start. I still need to check that the surrounding error handling turns that into a readable startup message instead of a silent failure.

The per-scanner thread only adds its socket to `SocketList` after its receive loop ends, so Stop cannot close a socket while the thread that owns it is running. I add the socket right after `socket.Connect(host)` instead, so Stop can shut it down and unblock the receive. If Connect throws, the socket is never registered, which is fine. Stop also calls `wCS.Dispose()` without a null check, so it throws if Start never created `wCS`. A null-conditional call fixes that.

The diversion-port status update currently matches rows where `Tckid` equals `fbk`. A container that reaches port `fbk` has probably passed every earlier port, so I widen the filter to rows with the same `Zzxid` whose parsed `Tckid` is at or below `fbk`. I need to check that SqlSugar translates `int.Parse` on that column into SQL, and that every `Tckid` is numeric.

Tests should cover four things. First, Start succeeds when the mapping contains every 拣货口 and 入库口 port. Second, Start reports the missing port when one is absent. Third, Stop closes live sockets and tolerates a missing `wCS`. Fourth, the write-back touches ports at or below the scanned one and leaves later ports alone.